The level tests spell out item kinds as bare numbers: the coin balance is read and topped up with 2, and the diamond count after a win is checked with 1. A reader has to know the item table by heart to follow a repair, relive or reward test. The file's header and helper comments also cite internal job numbers ("jobs 15-25", "job 16's level start") that mean nothing to anyone outside the original planning. The tests should name coins and diamonds the way the shell tests already do, and the stray job numbers should go. No test behaviour should change.

Today the level tests talk to the item store in raw ids. The repair test adds 10 with AddItem(2, 10), expects Count(2) to stay at 10 when a 30-coin repair is refused, then adds 20 more and expects Count(2) to reach 0. The repair-tips test, both relive tests and the fail test use id 2 the same way. The win test checks Count(2) for 100 and Count(1) for 3. Nothing in those lines says that 2 is the coin and 1 the diamond. The comments beside the numbers carry that meaning ("10 coins of 30"), and a comment can fall out of step with the value next to it.

The shell tests already declare Diamond and Coin as constants. There they are literals, 1 and 2. I am switching those to EItemType.HC and EItemType.TB, and the level tests should use the same names. I'll add the same one-line constant pair at the top of LevelTests and replace every 2 with Coin and the single 1 with Diamond. I'm deriving the constants from EItemType rather than copying the literals so that all three test classes point at the game's own definition. If the item table is ever renumbered, the tests follow it instead of silently checking the wrong item. The roster tests get the same pair, and their tank and plane ids move to ItemID names. This is one sweep across the suite, so the level file should match the others rather than gain a helper of its own.

I considered a shared base-class constant on GameTest. That would touch the base and every file's references. A per-class const is what ShellTests already uses and keeps each file readable on its own, so I'll repeat the declaration. It is only one line per class.

I also need to be sure the substitution is exact. EItemType.HC and EItemType.TB have to be compile-time ints for a const declaration. ShellTests makes the same declaration, so they probably are, but I'll confirm they aren't enum members, which would need a cast. The values must equal 1 and 2, or the tests would silently change meaning. I'll check that HC maps to 1 and TB to 2 before trusting the swap. Only item ids change. The amounts (10, 20, 25, 30, 40, 100, 3) and the hp and chapter assertions stay exactly as they are.

The comments need a small cleanup too. The file header says "level jobs 15-25", and Play's comment mentions "job 16's level start". These are planning references, not game concepts. The endless-mode test header ("job 26") and the roster section headings ("6.", "7, 9.", "8.", "10.") have the same problem. I'll drop the numbers and keep the descriptive text, so Play's comment just says it starts the chapter through ChapterMgr.loadGameLevel as the goal panel does.

Since this is a rename with no behaviour change, the check is that the whole level suite still passes unchanged. The repair test should still see 10 coins kept and then 0, the relive tests 0 and 10, the fail test 0, and the win test 100 coins and 3 diamonds. If any of these moves, the constants don't map to the old ids, and the fix belongs in the constant definitions, not the expected numbers.